The screen-state summary the player tooling prints lists toggles, popups, the high-score banner and buttons, but not tutorial hints that are on screen. Without them, whoever reads the summary cannot tell that a hint is covering or steering the UI. Tutorial hints should appear in the summary too.

The method builds its description of the current screen with a StringBuilder. It lists active toggles, then always writes a "popups:" line built from every Popup found by FindObjectsOfType, naming each by type, then a banner line when the HighScoreNotificationView's first child is active, then buttons. Tutorial overlays are not Popup subclasses, except probably TutorialPopup, so nothing reports them and the summary misses visible guidance.

There is probably no common base type for the hint views, so I look through all MonoBehaviours and keep those whose type namespace is exactly "Assets.Scripts.Game.Views.UI.Tutorial". I skip TutorialPopup, which the popups line probably already covers, so it does not appear twice. Hints of the same type are grouped and shown with a count, such as "Name x3", to keep the line short. Unlike the popups line, this one is written only when hints exist, so the output stays clean when there are none. A test should check that a single hint prints its bare name, that duplicates print a count, and that no "tutorial hints:" line appears when no hint is present.